The final-wave test (J27) does not show that a player can reach and win the final wave. It builds a survivor by hand, injects all four map pieces through reflection, kills the boss with a huge damage call, and loots the keys and doors directly from code. What we want is a test that plays the final wave like a returning player: a saved run with three map pieces, the fourth found on a normal day, the final-wave card dealt and clicked, the team beating the boss unaided, keys picked up with the mouse, doors clicked, and the victory panel on screen.

Right now J27_FinalWave calls Enter(9, 100000). That helper makes a fresh world and puts together a "Survivor" GameObject by hand, adding AIPathDDFast, the flee and factory-door handlers, a loot behaviour and a LootSack. The test then pulls the private mapPieceManager out of MissionSelectionManager with reflection and calls AddPiece four times. It picks the FinalWaveMission from the available missions and hands it to Play. After that it finds the boss and deals it 1000000 kinetic damage, and calls Loot(sack) on the key, on the door, on the machine and on the second key. Almost none of this goes through what a player actually does. It can pass while the real path is broken: map pieces never being found, the final card never being dealt, the team unable to kill the boss, or keys that can't be picked up with the mouse.

I want the test written against the World driver instead. World.StartRun(2) and World.ContinueSavedRun with FoundMapPieces set to 3 stand for a returning player's save. World.StartDay and LootAHouseAndDriveBack bring the pieces to 4, and I check that through Host.Scenes.RunMapPieces(). The following day's cards are event days, so the test first asserts that no FinalWaveMission is offered. It plays one event card, then expects a FinalWaveMission at index 3 and clicks "MissionCard(Clone)#4". Everything after that is clicks and hovers on named objects: BossRoom/Alarm, BossRoom/Door/Lootable, MachineRoom/Machine, MachineRoom/Door/Lootable. The keys are taken with HoldMouseOver at their position until final.HasADoorKey turns true. For the machine I pan the camera to it before clicking.

For the team to kill the boss without help, the boss has to be beatable. In the scene setup, Boss() currently builds the "boss" kind with 1000f and 20f. I'll lower those to 300f and 10f so that a team of two can bring it down, and note that in the doc comment. The other choice would be to keep dealing damage from code, but that keeps exactly the shortcut I'm trying to get rid of.

Waiting gets one small local helper, StepUntil. It types "step 0.5" up to 40 times and stops as soon as the condition holds. I use it for the key to appear, for RoomIndex to reach 1, and for GameFinished to fire. The bounded loop keeps a regression from hanging the test, and the assertions that follow report what failed. Since the boss is no longer killed by the test, I assert two things: the alarm is on, and no StupidEnemy with Id "boss" remains once the key has been taken.

With that, Enter, Play, WinAndReturn and Zombies in this file are not used by J27. Unless something else in the file still calls them they can go, and I'll check the other tests before deleting them. The Host.Scenes.FactoryRooms property and its assignment in AddFactory only served the old way of finding rooms. The test now finds rooms by path, so I can drop the property, after checking that nothing else reads it.

The test should pin down these points: the final wave is absent on the day after the fourth piece is found, and offered after an event day. The alarm goes on in the first room and off once the door is used. The key is used up when the team passes into room 1. GameFinished reports true and IsFinaLWaveWon holds. After a further "step 8", Canvas/EndGamePanel/victoryObject is active.